The CSV-reading routines in this form carry leftover clutter. Arrays are pre-sized and then overwritten straight away by Split. A counter is incremented but never read. Copies of the current line are made only to be split. Elsewhere in the project, other forms have similar unused locals and redundant assignments that produce compiler warnings and hide what the code actually does. The aim is to remove the dead variables and needless copies so the reading logic reads plainly and builds without those warnings. What gets read, stored and shown, and how failures are reported, must stay exactly as it is.

In the slip-reading method, splitDatas is created as a 200-element array and then replaced on first use by the result of Split, so the allocation is wasted. kakuninNum is incremented on every stored row but nothing reads it. kanriNo and src are only aliases of line that exist so Split can be called on them. The second reader has the same pre-sized splitDatas and the same src copy. None of these affect results. They just add noise and warnings about unused variables.

The cleanup is to declare splitDatas without an initializer and call Split on line directly. kakuninNum goes away completely. Behaviour has to stay identical, so I am keeping the odd parts deliberately. The first ReadLine is still discarded. arrayClear still runs before reading. A missing second line still leaves line null, so the Split call throws and lands in the same catch. It throws a NullReferenceException, just as calling Split on the null kanriNo alias did, so the read-failure message is unchanged. Short rows still fail on the column indexing the same way. Removing the alias does not change when or how anything throws.

The same kind of tidying is due in the other forms. That covers the unused dec_point in isSeisu, the roundx copy of round that only feeds a switch, and ssline's pre-sized array. It also covers lvic, lvs, sindx and the tmtlistview locals that are assigned and never used. One more is a Tag assignment that is immediately overwritten, where the comment needs rewording. The tests should check that a sample file still loads the same rows, management numbers and header fields. A file with only one line should still show the read-failure message. Rounding modes 1, 2 and 3 should give the same amounts as before.